The UI test classes each carry their own private copies of small helpers: a way to close a popup once it starts accepting taps, a way to wait until the game's log shows a given text, and a craft-and-collect routine. These copies drift apart. One is written out inline, one has a 10-second limit while another uses a different one, and one polls for the popup to disappear on its own. Several files also keep stale using directives. The tests should share one implementation of each helper so that behaviour stays consistent and fixes apply everywhere.

In this test file there are two private static helpers that drive the client. `CraftNow` clicks through the first crafting slot: it selects the item, speeds the craft up with gems, collects it, and waits for the idle "Call to action craft" text. `ClosePopup` waits for the popup, waits 1.2 seconds because the popup ignores taps during its first second, clicks `popup(Clone)/button`, and then polls `Screen()` every 0.3 seconds for up to 20 seconds until the popup is gone. The crafting test class has its own `CraftNow`, which takes an optional collected text, and its own `CloseLevelUp`. It also closes the recipe popup inline with wait, click and `Gone`. The quest tests have a `WaitForLog` with a 10-second deadline, and the crafting tests call a `WaitLog`. The same ideas are written several times with small differences.

The cleanest home for popup closing and log waiting is the `Client` class itself, since both only touch `WaitFor`, `Do`, `Gone`, `Screen` and `Log`. I'll add `ClosePopup(popup, button)` there. It ends in `Gone(popup)` instead of a hand-rolled polling loop, so the disappearance wait follows whatever timeout `Gone` already uses. I'll also add `WaitForLog(text, seconds = 20)`, which throws an `XunitException` naming the missing text. The quest tests depend on their 10-second limit, so they pass 10 explicitly and keep it. The crafting calls use the default.

`CraftNow` is not a client primitive. It is a crafting-screen flow built on the crafting tests' own `Craft` helper. Moving it into `Client` would drag crafting knowledge into the transport layer. Instead I make the existing `CraftingTests.CraftNow` internal and call it from here. That also gives this file the version with the configurable collected text. Its default is the same idle text, so behaviour here should not change. I need to check that `Craft` inside it clicks the same selection button the local copy did.

After this, the local helpers go away and the file no longer needs `System.IO`, `System.Net.WebSockets`, `System.Text` or `System.Threading`. I'll drop those directives here and in the sibling test files where they are unused, but I should compile to confirm nothing still needs them. The callers to update are the gem tests in this file, and in the crafting tests the level-up closes, the inline recipe-popup close and the `WaitLog` calls. The quest tests also need updating. No new test is needed. The existing suites should pass unchanged, and they exercise the shared helpers: the popup must actually vanish after the click, and a log wait must fail with a clear message when the text never appears.